The client's season data tells us only the season id and whether Koshien is open. It cannot tell a regular league season from an interleague season. The game and schedule screens need to show season-specific information, such as interleague matchups and records, so the client has to recognise which kind of season it is in.

SeasonLargeData currently deserializes only id and an isKoshienOpen flag, which BoolConverter converts. Nothing in it describes the type of season. The server is expected to send a season_type field, so I'll model it as a nested enum with League and Interleague values. I'll also add a small IsInterleague helper so callers don't compare enum values themselves. An enum is a better fit than another bool like isKoshienOpen because more season kinds may come later. Alongside this, other models gain the opponent team, the season ranking (win, lose, rank) and a game history response, and the season type probably drives how those get displayed.

One thing still needs checking: how Newtonsoft maps season_type. There is no converter on the field, so it only parses if the server sends integers matching the enum order or strings that match the member names. Otherwise a StringEnumConverter or a custom converter is needed. A test should deserialize both values and confirm that IsInterleague returns true only for Interleague. It should also cover a payload that has no season_type at all, which probably defaults to League.